When an editor clears the process map field on a page and saves, the property keeps its old value, so the page still points to the previously chosen map. Clearing the field should save an empty value so the map is actually removed.

This save logic sits inside an enclosing condition. By the note just above the inner check, an empty box skips that whole block, so Value is never touched and the earlier "fileName| friendly name" string survives. Inside the block there is already a branch that sets Value to String.Empty when both _hiData.Text and the map title are empty. Because the outer condition filters out the empty box first, that branch probably cannot handle the cleared case. The simplest fix is to give the enclosing condition an else that sets this.Value to String.Empty. I will also drop the note, since it describes the old behaviour. The inner empty check can stay as a harmless guard.

The temp-file cleanup after the block runs in both paths, so nothing else should need to change. A test should check three things. Clearing a previously set field and saving gives an empty Value. A non-empty selection still gives the "file| friendly name" format. Saving an already empty field stays empty.